The program's windows only open when it is started from its own folder. If it is launched from a shortcut or another working directory, the main window, disclaimer, about box and device selection window cannot find their icon, throw, and never appear. Printing is also unreliable. A report saved as PDF is cut off after the first page. Printing twice through the same report printer runs the page handler more than once per page. A report that exactly fills its last page adds a blank page. The application should start from any folder and print complete reports.

Every form constructor sets its icon with a relative path, `Icons\Advanced.ico`. Windows resolves that path against the process's current directory, not the folder the executable sits in. The comments say so, and they also say a missing file throws, so the form is never created. That explains the launch failure. A shortcut with a different "Start in" folder, or a launch from another process, is enough to break the main form, the disclaimer, the about box and the device selection form alike.

The fix I want is to keep loading the same file but anchor it to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. The picture box already uses `Resources.Advanced`, which suggests switching the icon to an embedded resource instead. That would change how the icon ships, and the `.ico` file probably exists for exactly this purpose, so resolving the path correctly is the smaller change. I apply the same line in all four constructors so they stay consistent. A missing file still throws; only the folder it is looked up in changes.

In `PrintTextToPdf`, the `PrintPage` lambda draws the whole text into a single rectangle with a half-inch margin and never sets `HasMorePages`. Whatever overflows the bounds is silently lost. I will call `MeasureString` with the same font, bounds size and format to get how many characters fit. I draw the text, trim the string by that count, and set `HasMorePages` while text remains. The captured `textToPrint` parameter carries the remainder between pages, which works because each call creates its own `PrintDocument`. The handler also creates a `Font` and a `StringFormat` on every page without releasing them. The `SaveFileDialog`, `PrintDialog`, `PrintDocument`, `AboutForm` and `DebugForm` instances are never disposed either. Using declarations fix all of these, which probably relies on the project's C# version allowing them, so I should check that. `DrawString` and `MeasureString` use identical arguments so the split matches what is drawn.

The report printer has two related faults. `PrintText` subscribes its page handler on every call and never unsubscribes. I will add an unsubscribe in a `finally` block, and also dispose the line font there. Its page-break branch always sets `HasMorePages = true`, so a last page that fills exactly is followed by a blank one. Peeking the reader and continuing only when lines remain avoids that.

Tests should pin down both behaviours. For the icon, the test sets the current directory to the temp folder, runs `Main`, and constructs and disposes a `DeviceSelectionForm`. It then restores the directory in a `finally`, and a failure to resolve the icon would surface as an exception. For printing, the test routes a `PrintDocument` to a preview controller and counts pages. It prints a 120-line report twice through one `PrintClass` and asserts both runs give the same count.